In StatusBar.ShowStaminaChange, the first parameter is named `stamina`, but it holds the change in stamina, not a stamina value. Next to `newsta` and `KjUser.User.sta`, the name is easy to misread. The local for the spawned jump text is just called `text`. I want names that say what each value is, with no change in behaviour.

ShowStaminaChange takes a delta and a new total. It tweens StaminaBar starting from the cached KjUser.User.sta and updates StaminaLabel. When the delta is negative, it instantiates JumpTextPrefeb under the label and shows the delta. The doc comment already calls the first argument "the change". The parameter name `stamina` says otherwise, and it invites confusion with `newsta` and the cached `sta`. I'll rename the parameter to `change` and the local to `jumpText`. `jumpText` reads better next to JumpText and the prefab, and it no longer looks like a label's text property.

This is a pure rename inside the method. The `< 0` check, the slider setup and the string passed to ShowJump stay the same. C# callers pass arguments by position, so they shouldn't need edits. I'll still search for any named-argument calls such as `stamina:` just in case. Since behaviour doesn't change, no new test is needed. At most, an existing check should confirm that a negative delta still spawns a jump text and a zero or positive one does not.